The LBS signaling test cases in this package restrict the SignalingProtocolType loop to RRC in both the normal and the R&D selection. These test cases should run over LPP instead. The loop configuration and the explanatory comment need to be updated to match.

Right now the SignalingProtocolType loop filters on SignalingProtocolType.Rrc for the normal selection. It applies the same filter after Rnd, so neither view offers anything but RRC. The comment justifies this by saying RRC matches the SignalingTransport chosen in the LBS settings. The requirement now is LPP, so I switch both filters to SignalingProtocolType.Lpp. I keep the Rnd side filtered too, rather than using Rnd.All() the way the GNSS loop above does. That keeps R&D limited to the one supported protocol.

I drop the claim about SignalingTransport from the comment. I haven't confirmed what InitializeSettings sets now, and that still needs a look so the transport and protocol don't contradict each other. The same switch applies across the other KN and KC test packages. A test should pin that both the normal and the R&D selections yield exactly Lpp.